The observation repository no longer matches the DataType model. It checks a reading's type with names like DISCRETE_NUMBER, BOOLEAN, SINGLE_SELECTION, MULITPLE_SELECTION, DATETIME and POSITIVE_NEGATIVE, but the enum declares Number, Boolean, SingleChoice, MultipleChoice, DateTime, PositiveNegative and so on. The range-property checks have the same problem. The enum also has no member for a number that is read only against a type's extra ranges, even though the range logic depends on that distinction. Reading, writing and range-checking observations should work against the real model again, with unchanged behaviour for each kind of value.

GetValue, SetValue, ObservationToOTMetadata and the range check all branch on DataType using upper-case names: DISCRETE_NUMBER, BOOLEAN, STRING, SINGLE_SELECTION, the misspelled MULITPLE_SELECTION, DATETIME, DATE, POSITIVE_NEGATIVE and CONTINUOUS_NUMBER. The DataType enum declares Number, Boolean, String, SingleChoice = 9, MultipleChoice = 10, PositiveNegative = 11, Date, DateTime and Age = 99. None of the upper-case names resolve against it. The range-property loop has the same drift with OTRangePropertyType.SEX and TIME_DURATION. The formatter in the utilities has its own stale set, including BOOL, DATE_TIME, INTEGRAL, SWITCH, LIST, DYNAMIC_LIST and TIME. The model has moved on, and its callers were not updated.

Most names map one to one by meaning. DISCRETE_NUMBER becomes Number, because Number is the kind whose range lives in ValueInteger and ValueIntegerRangeMax. The selection kinds become SingleChoice and MultipleChoice. The date kinds become Date and DateTime. POSITIVE_NEGATIVE becomes PositiveNegative. The sex filter becomes Gender, and the hour-of-day filter becomes CurrentTime. I still want to confirm that OTRangePropertyType really declares those two names. In the formatter, LIST and DYNAMIC_LIST probably mean SingleChoice and MultipleChoice, and INTEGRAL and SWITCH probably mean Number and PositiveNegative. I need to read each case body before committing to those pairings.

CONTINUOUS_NUMBER has no counterpart. The range check treats it as a number that is judged only by ExtraRanges. Without ranges it ends in null, while Number single values fall back to ValidMinValue and ValidMaxValue. Mapping it onto Number would erase that difference, so the enum needs a new member, ContinuousNumber. The enum's comment says 12 to 98 are unused, so 12 is free. I'll take 12 and update the comment to say 13 to 98 and explain what ContinuousNumber means. Since values are probably stored as integers, using a free slot keeps existing records meaning the same thing.

Another option is to add the old upper-case names to the enum as aliases with the same values. I'm rejecting that. It leaves two spellings for every kind, one of them misspelled. It also risks duplicate case labels in the formatter's switch if both spellings ever appear there. Renaming the call sites to the model's names is cleaner, and the comments that mention DISCRETE_NUMBER or STRING should follow, including the observation model's summary and the formatter's doc.

The edge cases stay as they are. GetValue still returns the nullable ValueInteger when there is no upper bound. SetValue still tries a plain number before range notation. The Gender filter still rejects code 248153007 for non-male patients. CurrentTime still rounds the hour up when minutes are non-zero. Only Number single values reach the valid-bound comparison. The partial-overlap rule for Number ranges still returns null. The visit-sharing filters elsewhere show the same drift, with Shared versus ShareDoctor and the accept state versus DoctorVisitState.active. Those are renames in other repositories and do not affect this one.

Tests should pin down the behaviour of each kind. GetValue should return ValueBoolean for Boolean and PositiveNegative, ValueSelections for both choice kinds, and ValueDateTime for Date and DateTime. SetValue should parse a Boolean and a DateTime string. The range check needs four cases. A Number single value with no extra ranges should be judged against the valid bounds. A ContinuousNumber with no extra ranges should give null. With valid bounds 10 to 20, a Number range of 12-15 should give 0, 5-8 should give -1, and 8-15 should give null. A Gender range should not apply to a patient of the other sex.